Battle skill voice playback calls PN_SoundADX.PlayCV with bare cue numbers (7, 8, 42). Nobody reading the code can tell which voice line plays, and a reordered cue sheet would break it silently. The calls should name the intended voice lines instead.

In PN_UI_BattleSkill, Random.Range(0,3) picks 0, 1 or 2 with equal chance, and the branch passes 7, 8 or 42 to PN_SoundADX.PlayCV. Those numbers mean nothing unless you cross-reference the cue sheet. PN_SoundADX.SE is already cast to int at other call sites, so the sound class probably has CV, BGM and JINGLE enums too, whose members map to cue ids. I'll write (int)PN_SoundADX.CV.Weapon_ready, Stand_by and ShotOK here. I need to confirm that those members really equal 7, 8 and 42 so behaviour doesn't change.

I'm keeping the int cast rather than changing PlayCV's signature to take the enum. That keeps this a rename-only change across the many call sites, including the tutorial, fusion, castle, boss warning, countdown and the BGM/JINGLE calls in the title and test scenes. I'll leave the random selection and its exclusive upper bound untouched. A test should check that each branch still plays the same cue id as before.